The Support section of the app currently lists only items that open external web pages: offices, distributors and support requests. Users have no way to reach a support portal screen inside the app. Add a support portal entry at the top of the list that opens an in-app view rather than a browser.

CreateSupportSection builds a SupportViewItemList in which every entry is of type SupportItemType.OpenBrowser with a LinkUri. I want a portal entry first in the list, so I insert it before the offices item. It has type OpenView and no LinkUri, because it navigates inside the app rather than to a URL. Ordering follows the Add calls, so putting it first is enough.

Other files have to change as well. Resources needs a SUPPORT_PORTAL string, with localized variants probably. SupportItemType may need an OpenView member if it lacks one. The tap handler has to route OpenView to the portal page and must not pass the null LinkUri to a browser launcher. I still need to check how that handler currently branches on Type. A test should confirm that the first item is the portal with type OpenView and a null LinkUri, and that the existing browser items keep their URIs and their order.